The Android pension cells refer to the ViewOwner values by alias names, Own and StateOldAgePension, instead of the names the shared enum uses, Pensioenbedrag and UwAow. Remove the aliases and have the cells use the real names, so that one name means one member everywhere.

The ViewOwner enum in the core resources declares Own as an alias for Pensioenbedrag and StateOldAgePension as an alias for UwAow. A comment there explains that the aliases exist only because the Android cells use those names. So this cell hides the question-mark button when the owner is Own, and maps Own to the not-indexed circle drawable. The other cell switches on Own and StateOldAgePension and checks them in its UpdateProgress call. Since each alias has the same value as its target, the behaviour is already right, but the two names for one member make the code harder to read and search.

I am deleting the aliases together with their comment, which means every use of Own or StateOldAgePension stops compiling. In this cell I switch the visibility check and the drawable switch to Pensioenbedrag, and in the other cell I switch the case labels and the pattern to Pensioenbedrag and UwAow. The values are unchanged, so runtime behaviour should stay the same. Other projects may still use the old names, so I need to search the solution for them. A test should confirm that the Pensioenbedrag row hides the info button and gets its own drawable, while UwPensioenfondsen still gets its drawable.